The test helper that waits for a condition fails right away if the condition throws. This happens, for example, when a list that a listener fills on a thread-pool thread is indexed before it has items. Treat a throwing condition as "not yet" and keep polling until the timeout. If it times out, report the last error.

Today `TestApp.Until` calls `condition()` directly in its while loop, every 10 ms, until the deadline. Many conditions look into state that listeners fill asynchronously, such as the first item of a received list. Such a check throws until the data arrives. That exception escapes `Until` at once, so the test fails on timing alone instead of waiting for the data. I could ask every caller to write guarded conditions, but that spreads boilerplate through the tests and is easy to forget. Catching inside the helper fixes all callers at once.

I'll wrap the call in a local function. It returns false on any exception and remembers the last one. On timeout, that exception becomes the inner exception of the `TimeoutException`, so a condition that never stops throwing still shows its real cause. A condition that returns false keeps the same message as before, with a null inner exception. A test should pin down three things: a condition that throws first and later returns true passes, a condition that always throws surfaces as a timeout whose inner exception is that error, and a plain false condition still times out.